The shared interfaces assembly that our entry controls use for field types and file-selector settings has a new namespace. Form designer code in NortaLor still points at the old `MelroNexInterfaces` namespace. One of those forms is the postage view in NortaLor.Views, with its postal weight, carriers, postage and areas inputs. Until the designer code points at the current `FocusFAPInterfaces` namespace, these forms will not compile against the updated library. The forms need to build again with their behaviour and layout unchanged. Only the namespace references should change.

The designer initialisation for this view sets up four entry controls: `txtPostalWT`, `cboCarriers`, `txtWTpostage` and `cboAreas`. Each one gets a long run of property assignments. Two of those assignments reach into the interfaces library by its fully qualified namespace. `DataFieldType` is set to `MelroNexInterfaces.FieldType.Double` and `FileSelectionType` is set to `MelroNexInterfaces.FileSelectorType.None`. The interfaces library now exposes these enums under `FocusFAPInterfaces`, so every fully qualified use of the old name is a compile error waiting to happen.

The simplest fix is to change the qualifier from `MelroNexInterfaces` to `FocusFAPInterfaces` on each of these eight assignments. The enum member names stay the same: `Double` for the field type and `None` for the file selector. I could instead add a `using` directive and drop the qualifier. But this is designer-generated code, and the WinForms designer writes fully qualified names when it serialises the form. If I shorten the names by hand, the designer will probably just write them out again the next time someone opens the form. Keeping the fully qualified form means the designer round-trips cleanly.

The edge case I care about is whether the member names survived the move between namespaces. Other forms in the same project use `FieldType.String`, `FieldType.Text`, `FieldType.STRING` and `FieldType.NUMERIC`, which looks like a mixed set of member names. I will not rename any member here. If the new enum turns out not to have `Double`, the compiler will tell me, and that needs a look at the interfaces assembly rather than a guess. I also have to leave the non-interface types alone: `Library.Orientation`, `InputPrompt.EntryType` and `EventClasses.FinderPadType` all keep their current qualifiers.

This is not a one-file job. Every form that sets these properties needs the same swap. That includes the cost-code combo, the press and colour combos and checkboxes, and the bank `entryPack` controls. Some files also carry a `using MelroNexInterfaces;` directive, and that has to become `using FocusFAPInterfaces;` too. The project reference has to point at the renamed assembly as well. A project-wide search for `MelroNexInterfaces` is how I will make sure nothing is left behind. That covers code-behind files and any non-designer code that uses these enums, not just designer files.

The property values themselves stay exactly as they are. The designer keeps setting `DecimalPlaces` to 2, `EditorTopMargin` to 18 or 15, `FileFilter` to the all-files pattern and `InitialFolder` to the C drive. Carrying those values over unchanged is what keeps the forms behaving and looking the same once the namespace changes.

The main check is that the whole solution compiles with the old namespace gone. After that, opening this view in the designer should not rewrite the qualifiers back to anything else. At runtime, the postal weight and postage fields should still accept numeric input with two decimal places. The carrier and area combos should still load as text entries. None of the four controls should show a file selector. A quick smoke test that opens the form and reads each control's `DataFieldType` would pin down that the new enum values still map to the same behaviour.